Two bindable properties in the expression edit control, ValidationErrorLabelHeight and AutoSelectOnFocus, are registered with other controls as their declaring type: EntryWithSetError and NumericEntry. Each property should be registered against the control that actually defines it, so binding, styling and inheritance resolve to the right owner.

In ExpressionEditControl, ValidationErrorLabelHeightProperty is created with declaringType typeof(EntryWithSetError), and AutoSelectOnFocusProperty with typeof(NumericEntry). These look like leftovers from copying the declarations out of those controls. BindableProperty uses the declaring type to tie the property to its owner. A mismatched owner can make setting or binding on an ExpressionEditControl instance behave oddly, and it can collide with same-named properties on the other controls. The fix is to point both at typeof(ExpressionEditControl). The names, return types, defaults (1.0 and true) and binding modes (OneWayToSource and TwoWay) stay exactly as they are.

I should grep the other BindableProperty declarations in this class for the same copy error. The same sweep also fixes spelling and naming elsewhere: DefaulTolerance, formatedEntryTextValue, anScaleCentre, theThis. A test should create an ExpressionEditControl and check that both properties have DeclaringType equal to that control. It should also check that setting AutoSelectOnFocus on an instance round-trips, and that the default is still true.